The add-in finds its German folder and its About texts by cutting the assembly location at the last backslash. Where the location uses a different directory separator, that cut finds nothing. German is then looked for in the current folder, and under Office that is the user's documents. So switching to German (F11 in the editor, the German menu item in the SparkMaker dialog) and the About text can fail. Both should be found beside SparkMaker.dll whatever the current folder is. Tests should show that the editor and its About text toggle between German and English.

Several places build a folder from Assembly.GetExecutingAssembly().Location with LastIndexOf("\\") + 1: the installed-culture checks in SparkLines, SparkEditor and SparkMaker, and the two About dialogs. When the location has no backslash, the index is 0. The folder becomes empty, Directory.Exists(Path.Combine(dir, names[i])) tests a bare culture name against the current directory, and the About RTF name is used as given. The comment in the SparkEditor About already says this: with no backslash, the file name is used as given. Office sets the current folder to the user's documents, so German is not seen as installed and the RTF load probably fails. The fix in each place is to search for Path.DirectorySeparatorChar, so the cut lands on the real separator. I want the same change at every site, and the two About comments should say "directory separator" so they stay accurate.

The test has to copy Office's situation. I set Environment.CurrentDirectory to MyDocuments before toggling and restore it in a finally. Otherwise the test would pass by accident whenever it runs from the output folder. In the editor, the toggle is F11 in a ctlRange's box. I reach ctlRange.txtAddress_KeyDown through reflection and hand it the Source TxtBox and a KeyEventArgs(Keys.F11), just as the handler would get them. After one press, the Source label should be "Quelle:", btnCancel should read "Abbrechen", and the About text should contain "SparkMaker erstellt Sparklines". A second press should give back "Source:", "Cancel" and "SparkMaker makes sparklines". That pins both directions and the German RTF lookup. The finally presses F11 again if the label is not back to "Source:", so a failed assertion does not leave later tests in German.

To read the About text, I open the dialog through aboutToolStripMenuItem.PerformClick and use WhenShown to read rtbReadMe from inside its modal loop, then close it. The problem is that WhenShown<T> takes the first visible form of type T. I treat the About dialog as a plain Form here, so the editor itself, which is visible and also a Form, would match first. Instead of exposing the About type, I give WhenShown an optional type name and compare it with objForm.GetType().Name, here "About". When the name is null it behaves as before, so existing callers need no change.

The SparkMaker dialog gets a matching test. It clicks the private mnuLngDE menu item (read through reflection) with the current folder set to documents. Then lblSparkType should read "Sparkline-Typ:", the settings menu "Einstellungen", and mnuLngDE should be checked. mnuLngEN in the finally switches back, and after that the English texts are asserted.